An audio player that has already been disposed can still report completion. If its host GameObject is destroyed afterwards, completion listeners fire for a player that was released, and owners may try to release it twice. Once a player is disposed it should stay silent, even when its host is destroyed later.

In the constructor, AudioPlayer subscribes OnGameObjectDestroy to the host's MonoBehaviourTrigger for OnDestroy, so that destroying the host makes the player report completion and the owner can release it. Dispose releases the pooled clip, removes the source and stops the completion timer. It never unsubscribes, though. The trigger keeps the delegate, and when the host is later destroyed the callback runs on a disposed player and notifies listeners. The fix is for Dispose to undo the subscription. MonoBehaviourTrigger also needs a RemoveListener alongside AddListener, which subtracts the delegate for the given event type. I keep the trigger that Get returns in a field instead of calling Get again in Dispose. Calling Get again might create a component if the object is partly torn down, and the stored reference makes the pairing explicit.

Whether Dispose can safely run twice, or after the host is gone, depends on RemoveListener tolerating a missing key. It does, because TryGetValue leaves current as null and subtracting from null is harmless. A Unity-destroyed trigger is probably still fine for a plain method call, but that is worth a look. The test creates a player on a target, starts it, disposes it, destroys the target, steps the engine, and asserts that the completed count stays zero.